The list-view helper that turns double buffering and other extended styles on and off works, but the code around it is hard to follow. The message enum spells out raw Win32 names such as LVM_GETEXTENDEDLISTVIEWSTYLE, and the style flags and message values are not grouped in a clear, findable way. I want the Win32 interop types tidied into well-named types that read naturally at the call site, without changing how styles are read, combined or cleared. Separately, some screens need to react when a list view is scrolled or wheeled, and there is no reusable way to hear about that today.

Each helper method does a read-modify-write through SendMessage. It first reads the extended style with the "get" message. It then ORs in bits: the caller's exStyle in one method, and LVS_EX_DOUBLEBUFFER plus LVS_EX_AUTOAUTOARRANGE in EnableDoubleBuffer. In DisableDoubleBuffer it masks those two bits out instead. It then writes the result back with the "set" message. That logic is correct and should stay as it is. Reading first matters, because the write would otherwise wipe extended styles that other code has already set. What hurts readability is the enum, called LVM, with members that repeat the Win32 prefix. At every call site this gives expressions like `(int)LVM.LVM_SETEXTENDEDLISTVIEWSTYLE`.

I am replacing it with a ListViewMessages enum whose members are GetExtendedStyle and SetExtendedStyle. The numeric values must match the Win32 constants exactly. A wrong value would fail silently, because SendMessage would just send the wrong message. I am also giving the style flags their own [Flags] file, ListViewExtendedStyles, holding LVS_EX_DOUBLEBUFFER at 0x00010000 and LVS_EX_AUTOAUTOARRANGE at 0x01000000. I still need to check whether anything else referenced LVM and update it, and make sure the old definitions are removed so there are no duplicate type names.

For the scroll need, I am adding a NativeWindow subclass that raises an event on WM_HSCROLL, WM_VSCROLL and WM_MOUSEWHEEL. It follows HandleCreated and HandleDestroyed so that it survives handle recreation. A test should pin down that enabling double buffering keeps other style bits set and that disabling clears only the two bits. It should also check that the message values equal the Win32 constants.